The Android SDK client exposes public API methods such as ReceivePointValueAsync straight from its partial-class files. Every public entry point should instead go through a common wrapper in the client's core, so each call gets the same shared handling. The public method names must stay unchanged for callers.

At present, ReceivePointValueAsync in this partial of AndroidSdkClient is the public IMitSdkApiClient implementation itself. It reads the single card identifier from parameters?.CardList?.MitCardIdentifier and does the whole flow inline. ReadDeviceICCardIdentifiersAsync_Inner already follows the other pattern: the body is an _Inner method, and a public wrapper sits elsewhere. I am moving the remaining APIs to that pattern so the core partial can own the public wrappers and apply common handling around each call in one place, instead of repeating it in every file.

For this file, the change is to rename the body to ReceivePointValueAsync_Inner and leave its logic alone. I also add an ApiUtil alias to TorvaRia.MitSdk.Clients.MitSdkApiClient.ApiUtil, probably because other code now refers to ApiUtil by that short name. The public ReceivePointValueAsync wrapper has to exist in the core partial, or the interface will no longer be implemented. The same rename applies to ReceivePocketValue, SignUpAndIssueICCard and UpdateICCardServiceInfo. A test should confirm that calling ReceivePointValueAsync through the interface still reaches the inner body and returns the same result.